Two bugs in Agony. When you start a new game in the middle of one, the old points carry over. The new game should begin from zero. Also, when it is the human player's (South's) turn, the game sometimes says "click a card to play" even though South holds no legal card. It then sits waiting for a click that can never succeed. The prompt should appear only when South really has a playable card.

When South's turn comes round, the code scans cards 1 to 52 and stops at the first one `CanPlayerPlay` accepts. It then sets the "click a card to play" text and exits to wait. The scan never checks where each card is. A legal card in the stock or in another seat's hand is probably enough to stop the scan, and South is left stuck with nothing playable. I will require `Cards(i).Position = Players.South` before asking `CanPlayerPlay`, joined with `AndAlso` so the legality check runs only for South's own cards. I am not sure yet whether `CanPlayerPlay` should check ownership itself, because other callers may rely on its current behaviour. Filtering at this loop is the narrow fix. When South has nothing legal, the loop now falls through to whatever follows it instead of exiting early, and I should confirm that path offers the take-card option.

For points, `ClearBeforeDeal` clears them only while `GameStarted` is False. The mid-game "Yes" branch in `Table` called `DealCards` with `GameStarted` still True, so the totals survived. That branch will set `GameStarted` to False instead, so the next deal resets the scores. I am rewording the comments here to say "a new game's first deal". Tests should check that a new game starts from zero points. They should also check that a legal card outside South's hand does not trigger the click prompt.